The save/load code keeps two static flags, `GameSaveRequested` and `gameSaveRequested`, whose names differ only in capitalisation. The capitalised one is actually set when an Xbox player load starts and cleared once settings load. That makes the load path hard to read and easy to confuse with saving. The flag should say clearly that it tracks a pending load.

Right now `LoadPlayerDataXbox` sets `GameSaveRequested = true` before calling `BeginShowSelector`, and sets it again inside the guarded block. The Xbox load branch clears it after `container.Dispose()`, alongside `settingsLoadedXBox = true` and `loadResult = "Pass"`. Every use I can find is on the load path. Yet the name is almost identical to `gameSaveRequested`, the flag that really belongs to saving. Anyone reading or editing this could easily set or test the wrong one, and the two differ only by case.

The fix is a rename to `gameLoadRequested`, which fits the lowercase style of the other static fields. I'm keeping it as a separate flag rather than folding it into `gameSaveRequested`, because load and save may be pending independently. Merging them would change behaviour. Every reference has to change with the declaration. It's public static, so I still need to search the rest of the project for other readers before renaming. A build that compiles is the main check. Beyond that, a test should confirm the flag is true while the selector is pending and false after a successful Xbox load.